KML import has two faults. A polygon style with fill explicitly set to 0 still gets a solid fill whenever it carries a colour. A malformed element, such as a point without coordinates, is silently swallowed, so everything after it is dropped without warning. Fill off should mean no fill, and broken files should fail the import.

In the KML reader, several parsing blocks end with an empty catch, so any exception raised while reading an element is discarded. Reading then stops quietly, which is probably why the features that follow a broken point go missing. Adding a plain rethrow to each of those catches lets the error surface while the existing finally blocks still run. I expect it reaches callers as TalsaTor.Common.ImportException, though I still need to check where that wrapping happens. The fill condition is wrong too. It reads "Fill is true, or Color has a value", so a colour forces a fill even when fill is 0. Using Fill ?? Color.HasValue makes an explicit fill value decide the matter and falls back to colour presence only when fill is absent. The outline handling stays as it is.

The tests need to pin down both behaviours. In one, a lake with fill 0 must end up with no SolidFillStyle in its style group. In the other, removing the point's coordinates must make Import throw ImportException instead of returning partial data.